Cutting rival zones goes wrong in several ways. When a claim leaves a rival nothing to keep, only player 1's outline is restored. Every other rival keeps an outline with vertices missing, while its mesh stays unchanged, so area and percentage drift apart. An AI that spawns in the same frame as a cut has no zone yet, and the cut mishandles it. A missing owner can also break the exit-position lookup. A rebuild with no vertices leaves the zone without a collider. I want every rival's outline to match its mesh after any cut, without errors.

When `pointsToKeep` comes back empty, the cut only puts `zonePoints` back to `currentZonePoints` if `OwnerID == 1`. The comment already admits that for any other owner the removed vertices stay removed and the mesh is not rebuilt. The outline and the mesh then disagree. The rule has no sound reason to depend on the owner, so I restore the pre-cut outline for all owners. That outline is still the one the mesh was built from. A test should claim a band right across a rival, around its player, and check that the polygon surface of `GetPoints()` equals `GetMeshArea()`.

`IsUserOverwhelmByCutter` uses the live position only when `p.PlayerZone` is non-null and reports no exit. A player with no zone yet therefore falls through to the branch that tests the recorded exit vertex. That branch probably reaches into a zone that does not exist. I invert the guard so that a missing zone also uses the live position. A test can spawn an AI in the same frame as a cut. Similarly, the exit position dereferences `GetPlayerByID(OwnerID)` directly, so I guard against a missing owner and fall back to `Vector3.zero`.

The segment split uses an else-if. An index that satisfies the first range never joins the second, so the second segment loses the boundary vertices at `minMax` and `maxMin`. Each half needs the crossing points, which is why I turn it into two independent checks. In `GenerateZoneMesh`, the old collider is destroyed unconditionally, but an empty short list returns early before a new one is built. I only destroy the collider when there are vertices to rebuild from. I also cancel any pending `EndCreatedAnim` before scheduling another one, so repeated creations don't stack callbacks that end the animation early.

In Player, the anti-suicide trail trim clears `_points` and `_cuttingPoints`. The exit point is lost, and later cuts see no path. It should keep the first point and refill the cutting points from the kept path. A loop test with anti-suicide on, crossing its own trail on the way back, should still take the expected area from the rival. The rival's percentage should stay consistent with its mesh.